The plugin code that inserts 2D and 3D plot regions stores the new `PlotRegion` in a local variable named `eqn`. That name suggests an equation region and misleads anyone reading or extending the menu handlers. The handlers should read clearly as creating plots. Their behaviour must stay exactly the same: same sizing, same command sent, same region handed back to the caller.

Right now `Insert2D` and `Insert3D` each build a `PlotRegion` from `args.SessionProfile` and call it `eqn`. They pick a size of 350, or 220 when `GlobalProfile.Platform` is not `Desktop`, and set a scaled size with height `size / 1.5`. They send "PLOT3|0" or "PLOT3|1" and assign the region to `args.CurrentRegion`. The name `eqn` probably came from copying an equation-insert handler, and it hides what the object is. I am renaming it to `plot` in both methods. This matches the broader cleanup in `PlotRegion` itself, where opaque names like `Large`, `temp`, `tempD` and `Rapp` get descriptive replacements.

This is a pure local rename. Nothing outside the two method bodies refers to it, so no other code needs to change. I am deliberately not folding the duplicated bodies into a shared helper that takes the mode string, even though the repetition invites it. That would go beyond a naming fix and mix a structural change into a readability pass. No new test is needed. The existing behaviour, namely the region size per platform, the command string per dimension and the assignment to `CurrentRegion`, should simply stay the same, and a build confirms the rename is complete.